The localization pass in H_Localization names its arrays confusingly. The array of H_HolderLoca components is called `texts`, and the array of UI Text components is called `texts2`. Anyone reading or changing this method has to stop and work out which array holds what. I want the names to say what each array contains, so the method is easier to follow and maintain. Runtime behaviour must stay exactly as it is.

When FirstInit is set, the method finds every H_HolderLoca with Resources.FindObjectsOfTypeAll and destroys each one with DestroyImmediate(…, true). It then finds every Text. For each non-empty one, it adds a holder on first init and stores the current text as LocaLink. If a holder exists with a non-empty LocaLink, it replaces the text with GetTextLang(LocaLink, text). The trouble is naming. The holder array is called `texts` and the real Text array is called `texts2`, so the name most people would reach for points at the wrong type. I am renaming the holder array to `holders` and the Text array to `texts`. Both are locals scoped inside the method, and the holder array lives only inside the FirstInit block, so reusing `texts` for the second declaration does not clash.

This is a pure rename. The loop bounds, the conditions, the AddComponent/GetComponent calls and the GetTextLang arguments must stay the same, so I need to update every reference together and leave none pointing at the old names. Since the variables are locals, nothing outside the method should be affected. I am not merging the repeated GetComponent calls or restructuring the loops, so that the change stays easy to review. If I add a test, it should check that localized strings still apply to Text components on both the first and later initializations.